Saving verdata changes to a new file with SaveAs does not produce a complete verdata.mul. The new file should keep the original's entry count and patch data and carry the edited block entries, so that it can be reread and installed.

Right now SaveAs opens newPath with FileOpen in binary mode and writes the TVerdataInfo block entries into it. Nothing else puts the leading count or the patch payload there. When newPath does not exist yet, the file probably ends up holding only the rewritten entries, with no count and no patch bytes after them. I could read the count and data from oldPath and write them out by hand. It is simpler to start newPath as a copy of oldPath, with overwrite on, and then let the existing loop write the changed entries over it. That keeps the layout exactly as the original has it. One case still needs a look: a caller passing the same path for both arguments, because copying a file onto itself probably fails.

The test builds a verdata.mul with a single entry followed by two bytes of patch data. It sets VerdataData(0).Index to 3 and calls SaveAs to a fresh path. It then checks two things. GetVerdataInfo on the new file must report index 3. The new file's bytes must match the original exactly except for that one field, with the count and the trailing patch bytes intact.